The gun scripts compute the firing direction the same way, but each names its variables differently: p/p1, side/siteDir1/Sideway, dir/fire, and parentObj for a carried child. The names are inconsistent and misleading, which makes the shared aim logic hard to read and compare. The variables should get consistent, descriptive names, and behaviour must stay exactly the same.

In BaloonGun.FireBullet the aim is the position of child 0 (p), minus transform.position, normalized (p1), then flattened into direction2D. KnifeGun and Pistol do the same math but call it side, siteDir1 and Sideway. GrenadeGun uses dir both as the spawn position and as the aim source, and calls the normalized vector fire. Ballon names a carried child parentObj even though it is a child. None of these names says what the value is. I'll settle on aimPoint for the world position, aim for the normalized vector and direction2D for the 2D vector in every gun, and carriedObj in Ballon.

I'm keeping this a pure rename. Pulling the aim math into a shared helper is tempting, but Pistol uses FindChild("1smoke") and GrenadeGun reuses aimPoint as the spawn point, so the sources differ. The uses in AddForce and Spawn have to be renamed too, so nothing still refers to an old name. Nothing needs a new test. It is enough that the code compiles and that each weapon's shots keep the same direction and force as before.